When a partner decides whether it can reach a jail to rescue someone, the check ignores how far that partner can act from. Reachable jails can be skipped, or unsuitable ones picked. The reachability test should account for each partner's attack range, the same way for jails, props and monsters.

Right now the rescue check builds startPos from the movable object's cached transform. It passes that position to AIStateFindEnemyForPlayer.CanProperDestinationToTarget along with the jail, and skips the jail (continue) when no proper endPos comes back. What decides a good destination is probably how close the partner has to get to the target, not where it happens to stand now. So I am changing that helper to take the distance it needs to stay within, and passing partnerLogic.GetAttackRange() at the call site. A per-caller offset computed from startPos would just repeat the range logic in every caller.

The helper is shared, so DetectJail, KillMob and UnlockProp need the same argument swap, and the helper's own parameter and body have to change with them. In this file startPos is probably left unused and deserves a look. AIStateTransitionCheckUnlock now calls AIStateTransitionCheckRescue.FindJail and AIStateTransitionCheckUnlockProp.FindProp, so those entry points must exist under those names. A test should place a jail where the only valid standing spot lies within attack range of it, and check that the partner still picks that jail as a target.